The code around the RSS task factory and the OpenWeatherMap fetch has small redundancies: a temporary variable that is returned immediately, and a ToString call on a value that is already a string. This noise should go, with behaviour unchanged, to make these paths easier to read.

The task lambda calls leerRSS(), stores a new DataWindow in a local, and returns it on the next line. The local adds nothing, so I can return the new instance directly. In the weather code, the WebClient.DownloadString result is already a String named d, yet it is passed to JsonConvert.DeserializeObject<RootObject> as d.ToString(). For a non-null string that returns the same text. DownloadString should not return null; it throws on failure. So passing d directly deserializes the same input, and the kelvin-to-Celsius handling after it is untouched.

I am keeping this to a pure cleanup. I considered going further, for example disposing the WebClient or adding error handling, but that changes behaviour and belongs in its own change. The same kind of tidying is being applied elsewhere in the project, such as needless Convert calls and single-use locals. A test only needs to show that the task still yields a DataWindow and the weather result deserializes as before.